On the customer quote screen (客户报价), the amount (金额) is price × quantity left unrounded. Some prices give a value a hair off, such as just under 207 instead of 207.00. The amount should be rounded to two decimals, like the unit price, so screens and saved records show clean money figures.

Today the quote calculation rounds 单价 to two decimals with Math.Round but sets 金额 to 单价 × 数量 directly. The cause is binary floating point: a rounded price such as 2.07 times 100 need not come out as exactly 207. The existing test hides this by casting 金额 to double and comparing to six places. Its margin of 10 gives 1.98, which may not show the fault. I round 金额 to two decimals in the calculation itself, matching 单价, and update the class summary to say so. Rounding only in the grid display would still leave the stored value wrong.

For the test, I drop the tolerance so 金额 must equal 216.0 and then 207.0 exactly. I raise the Firm 默认毛利率 from 10 to 15, so Q2 comes out at 2.07. That is a price whose product with the quantity is probably inexact before rounding. The saved 单价 check moves to 2.07 as well.